The slot machine tests let several real behaviours go unchecked. No test fails if the floating winnings popup stays on screen after a win. Saved money is only tested below 1,000, so a missing thousands separator would pass. Nothing ties the win sound to the payout row. The high‑score test also depends on fragile waits and still holds leftover debug code. The tests should pin down each of these behaviours and read the high‑score announcements in a way that does not depend on exact timing.

Today the win test checks that the win audio plays, that "WinningsDisplay(Clone)" shows a "+" amount and that money rises above 100. It never checks that the popup goes away. I want to assert that GameObject.Find returns null for that clone once the win has played out, so a popup that lingers or piles up is caught. The continue test calls PullUntil(false, 500) and expects 490. That amount is too small to test display formatting. If I raise it to 5000, the resumed money becomes 4990 and the Money text must read "4,990". That covers the grouping separator, which the old value could never reach.

The high‑score test is the messy one. It waits three seconds before looking for noScoreSaved, when the clip probably plays as soon as the scene starts, so reading Play.Output directly is tighter. It also still has a debug line that stores a dbg string and asserts with Play.Output as the message. I'll reduce that to a plain Assert.Contains on the Do result. After the restart, the two clips highestScore and repeatHighScore_pc are currently checked only inside a six‑second window. I'll wait eight seconds and check the whole Play.Output, so a late second clip or one that plays at scene load is not missed. The replay‑on‑Return check with its negative assertion stays the same.

In the rate table loop I also want the win sound pinned down. The sound index should be the win tier minus one, and 0 when there is no win. The zero case matters most, because a naive win − 1 would give −1 for a losing row, so the expectation must stay explicit. Other test files are being tidied in the same pass.